The clause-editing form JEditarClausula still imports and inherits from the old TalroZo and MilaLia namespaces, which no longer match the rest of the project now that it uses the Inovar naming. Update it so it compiles against the current InovarServices and InovarMais.Core libraries.

JEditarClausula imports TalroZo.EducacaoFormacaoAdultos, inherits MilaLia.Core.Web.FormBase, and creates its sContratos field as a fully qualified TalroZo.EducacaoFormacaoAdultos.ContratosService. The other forms and user controls that change with it are moving from the Galmelio and MilaLia prefixes to InovarDal, InovarServices and InovarMais. Left as it is, this form would point at namespaces that no longer match that rename and would probably stop building. The fix is to change these three references to InovarServices.EducacaoFormacaoAdultos and InovarMais.Core.Web.FormBase. I keep the fully qualified form of the ContratosService declaration rather than relying on the import, so nothing here can resolve to a different type.

The members, the GravouDados event and the dirtyWarning field stay as they are. Only the namespaces change. Other spots still need a look: the designer partial of this form, and any other file that still names TalroZo or MilaLia. A test is a clean build, then opening the form, editing a clause and saving it, to confirm GravouDados still fires with the expected values.